The DHCP server test hardcodes the expected vendor-specific option (43) bytes as "nova". If the server's vendor identifier changes, the test breaks even though the server behaves correctly. The test should check option 43 against whatever identifier the server actually advertises.

Right now the offer assertion compares offer.Options[43] against the literal "nova" bytes, while the server takes that value from its own VendorIdentifier string. This duplicates the server's knowledge in the test, so any change to that identifier fails the test for no real reason. VendorIdentifier is a non-public static field on DhcpServer, so the test can't reference it directly. I'll read it through reflection with NonPublic and Static binding flags, encode it with Encoding.ASCII, and compare the bytes. That needs System.Reflection and System.Text usings.

I could make the field internal and expose it to the test project instead. That would widen the server's surface just for a test, so reflection keeps the production code as it is. If the field is renamed, reflection returns null, the null-forgiving operator does nothing at run time, and the GetValue call on null will throw. The failure is loud rather than silent, which is acceptable. The rest of the exchange keeps the same IP and message-type assertions for both offer and ack.